The fleet usage-block dialog on the AppStream session usage page has no reliable chart. The page opens the ViewUsageBlock partial for a fleet and time block, and a chart should be drawn inside the dialog showing In Use, Available, Running and Desired capacity across the block's half-hour samples. Today the tests only check that the partial mentions the image name, so a broken or missing chart script would go unnoticed. The chart must render correctly and be covered so it stays correct.

The existing view test for the AppStream pages seeds one FleetUsage row for FleetV10b at 08:00 today. It then only asserts that ViewUsageBlock's output contains "ImageV10b". That proves the partial renders. It says nothing about the chart the session usage page expects to draw once the partial sits in its dialog. With a single sample, any series would hold one point, which is too weak to check ordering or the category labels.

I want to make sure the partial emits the chart pieces: a div with id kt_apexcharts_block, and script that looks up elementBlock by that id so the page script can draw it with options. The series and categories need to be built from the rows in the block. I am checking the rendered markup because this test renders markup, not a browser. Asserting exact series strings pins both the values and their order. I add a second row at block plus 30 minutes with Desired 4, Running 3, InUse 2, Available 1. The first row sets no Available value, so it should default to 0. That gives two-point series and covers the default value.

The test should check that the series are In Use [1,2], Available [0,1], Running [2,3] and Desired [2,4], with categories "08:00" and "08:30". If the chart script or its markup moves, these string assertions will need to change with it. The formatting of the series literals in the view probably matters here: spacing and quoting must match exactly.